The private helper that groups fields by their next dotted name segment is called `GetGroupByIdentifyer`, and its local variable is `identifyerName`. "Identifyer" is a misspelling of "identifier". It makes the code harder to search and read, and it looks careless. I want the correct spelling used everywhere in this area, with no change to behaviour.

The grouping code calls `GetGroupByIdentifyer` from the `GroupBy` in the field-nesting loop. The helper reads the element's name attribute into `identifyerName`. If that name equals the parent field name, it returns the full name so the parent's own element groups with its children. Otherwise it skips past the parent prefix plus the dot, splits the rest on '.', and takes the first segment. The logic is fine. Only the spelling is wrong.

This is a pure rename. The method becomes `GetGroupByIdentifier` and the local becomes `identifierName`, with no logic touched. The method is private static, so the only caller I expect is the `GroupBy` lambda in the same class. I still want a quick search of the project to make sure nothing else uses the old name, for example through reflection or in a comment. Adding an alias for the old name isn't worth it for a private method. Existing tests that cover nested dotted field grouping, such as "a.b" and "a.c" nesting under "a", should pass unchanged. No new test is needed beyond the build succeeding.